Shot strength, aim jitter and walking behaviour in the player controller rely on bare numbers scattered through the code. Shot tiers are chosen by hard-coded magnitudes like 1.4399999, 0.9 and 0.54. The same is true of the shot scale, the low-swing angle, the jitter clamp, walking speed and the start-walk delay. Tuning one value, such as the maximum shot power, quietly breaks the others, and nobody can tell how the numbers relate. I want these values to come from the controller's named tunables, with tier thresholds expressed relative to maximum power, so designers can adjust them safely without changing current gameplay.

Right now the controller scales the aim vector by 1.8 before calling StartShotAnimationAndShot. That method then picks an animation and sound by comparing shootVector.magnitude against 1.4399999, 0.9 and 0.54. Those three numbers are 0.8, 0.5 and 0.3 times 1.8, so they are fractions of the maximum power, but nothing in the code says so. If someone changes the 1.8 scale, the strong, medium and chip tiers stop lining up with what players feel. The aim jitter has the same problem: randomAngle grows with Time.deltaTime, is clamped at 1, and is reset to 0 when jitter isn't active. Walking uses 1.1 as a speed divisor in the walk-time calculation and waits 0.263 seconds before moving in CompleteWalkToPos.

I'll express the shot scale as MAX_MAGNITUDE and each tier as a coefficient times it: STRONG_COEF, MEDIUM_COEF and CHIP_COEF. That keeps the tier boundaries proportional when the maximum changes. I won't write new absolute thresholds, because absolute values would bring back the same coupling. The low-swing check uses LOW_SWING_ANGLE. The jitter clamp uses MAX_RANDOM_ANGLE and its reset uses MIN_RANDOM_ANGLE. Walking uses WALKING_SPEED and START_WALK_DELAY. These names should be the controller's existing tunables. I need to check that each one is actually declared with the value the literal had: 1.8, 0.8, 0.5, 0.3, 30, 1, 0, 1.1 and 0.263. Otherwise behaviour shifts without anyone noticing.

There is a floating-point edge to watch. 0.8f times 1.8f, computed at runtime, may not land exactly on 1.4399999f. The same goes for the other products. A shot whose magnitude sits right on a boundary could fall into a different tier than before. In practice that band is vanishingly narrow, but it's worth knowing. The comparisons stay strict greater-than, so the ordering of the tiers doesn't change. The check ahead of the strong tier, and the fallback below the chip tier, aren't touched.

The opposite-side test still uses a literal 150 degrees. It mirrors the 30-degree low-swing angle around 180. After this work, changing LOW_SWING_ANGLE alone would make the two sides asymmetric, so that literal needs a follow-up look.

The aim vector is also scaled by 1.05 at one point: when its y component is negative something happens afterward, and the jitter uses Quaternion rotation by angle. None of that changes. Only the clamp bounds on randomAngle become named. Because MIN_RANDOM_ANGLE is the reset value, it should stay 0 unless jitter is meant to start non-zero. Whether it also serves as a lower clamp elsewhere still needs a look. WALKING_SPEED is a divisor, so it must never be zero; a zero would make the walk time infinite or NaN.

A test should pin down tier selection. Feed StartShotAnimationAndShot vectors just above and below each coefficient times MAX_MAGNITUDE, at angles on both sides of LOW_SWING_ANGLE, and assert which sound and animation method is called. The same test should confirm that a full-strength shot's vector has magnitude MAX_MAGNITUDE. For the jitter, a test can hold jitter active for more than the clamp duration and assert randomAngle equals MAX_RANDOM_ANGLE. Then it can release jitter and assert randomAngle equals MIN_RANDOM_ANGLE. For walking, the test should check that the duration passed to CompleteWalkToPos equals the horizontal distance divided by WALKING_SPEED, and that movement starts after START_WALK_DELAY.